When I tick a command that is not on the toolbar in Fenster > Symbolleiste > bearbeiten and press OK, a button appears as expected. But Fenster > Symbolleiste zurücksetzen then leaves that button in place, so the reset does not return the toolbar to its default. Also, pressing OK in the dialog hides a plug-in's buttons that are bound to the plug-in's own commands, even though the dialog never lists them. The reset should remove exactly the buttons the dialog added, and plug-in buttons should survive the dialog.

ShowToolbarAnpassenDlg first hides every toolbar item that is not a separator and not externally controlled. It then shows the selected entries, creating any missing command button with dlg.CreateFromEntry and adding it to toolStripSymbolleiste. The reset finds those created buttons by an "AutoCreated_Cmd_" name prefix. That prefix probably does not survive: once a created button is bound, it seems to be renamed after its command, so the name check misses it and the button stays. Rather than find some other naming scheme that binding can't overwrite, I'll keep my own record. I'll add a list field, m_CreatedToolbarItems, append each button right after CreateFromEntry, and have the reset remove and dispose exactly those items for which m_CreatedToolbarItems.Remove(item) succeeds. That also keeps the list from growing across repeated rounds.

The hiding loop has a related gap. A plug-in button that implements ICommandBoundToolstripItem and whose Command is not in Commands never appears in the dialog, so the user cannot tick it back on, yet OK hides it. I'll skip such items when hiding. Items with a null Command still get hidden, as before. A test should open the edit command, tick one unchecked command entry, and accept. The toolbar should then have one more item. Running the reset command without an execution context should bring the count back to where it started.